When I change a camera's rendering settings and then pick another camera before saving, the edit does not reliably stay with the camera I made it on. For example, I turn AO off on camera 1 and set its first parameter, then look at camera 0, then go back to camera 1. Camera 0 should show only its own values. Camera 1's effects should keep receiving the edited values. Camera 1's toggle and field should still show the edit when I return. Saving afterwards should write exactly that. Moving between cameras must never drop or leak unsaved rendering edits.

In the main update, `renderingManager.Update` runs first and produces `managedRendering`. The rendering panel (`__p_USEACVLZ4bXN71sTTNVgbq`) then takes that, along with `selectedCam`, and outputs `liveRendering`. Nothing carries `liveRendering` back into the manager. The manager probably keeps the last loaded or saved set. So when another camera is picked, the panel is likely fed the manager's unedited values, and the pending edit for the previous camera is lost before anyone presses SAVE. The camera data already loops its live set back through the manager's load input, so I'll do the same for rendering. After the panel update, I call `renderingManager.Update` a second time with save false, remove false, loaded true, and `liveRendering` as the loaded set, keeping `lastSelectedCam`. The save and remove flags must be false on that second call so a SAVE or removal frame doesn't act twice. I prefer this to making the panel keep its own per-camera state or saving automatically on a camera switch. It reuses the manager's existing input, keeps one owner of the set, and leaves SAVE as the only thing that writes the file. I still need to check that the manager's load path accepts a full live set every frame without disturbing selection.

The J10 test currently toggles AO off on camera 1 and sets 7.5 in the first field. It then saves, checks `Rendering.xml` and checks the reload. It never switches cameras before saving, so it cannot catch this. I'll add a small local `Shown()` that reads the first `Toggle` and first `ValueField` in `panel.GroupInputs`. I'll use it to assert the starting state is `(true, defaults[0][1])`.

After the edit and two frames, the test picks camera 0. Camera 0 must still show `(true, defaults[0][1])`. `CamsLiveOutputs[1][0]` must begin with 0 and 7.5, which proves camera 1's effects got the edit. Picking camera 1 again must show `(false, 7.5)`. The existing save and reload assertions stay as they are, and the final check reuses `Shown()`. I'll also update the test's description comment to cover the camera switching.